The chart of accounts under Kartoteki can be viewed but not maintained. There is no way to add an account, rename one, or remove one. The posting dialog's add-account button opens that same chart, so a user typing a new account number mid-posting has nothing there to add it with. Users need to add accounts to the chart of the current unit and year, including several in one sitting. Empty and duplicate numbers must be refused. Users also need to edit an account, and to delete one after confirming. An account that already has postings must not disappear, and the user must be told why.

Today the chart list is read-only. Its navigator carries Sprawozdania, Filtruj and Eksport CSV. Its keyboard handler reacts only to the Filter and Refresh accelerators. It loads the unit's and year's accounts from fktPlanKont and can stand on a given account after the first load. The existing test only checks that: three rows and the current row on "201". Nothing in the project edits fktPlanKont from the UI, so the add-account path from the posting dialog ends at a list with nothing to add.

F_OE already solves the same problem for objects. It has navigator buttons for Dodaj, Edycja and Usuń, a separate add/edit dialog, and a confirm-then-delete. I'll follow that shape rather than invent another, such as in-grid editing on dgMain, which would need its own validation and saving.

The list gets AddEdit and DeleteIt, wired both to the navigator and to the Insert, Edit and Delete accelerators. AddEdit does nothing for Edycja when there is no current row. Otherwise it opens F_JK_PlanKont_Add with the list's JK and year, passing an empty Guid for a new account or the current row's UID. It reloads on the dialog's CurrUID only if something was saved, so cancelling without a save leaves the list alone.

The dialog holds the number, the name and the marks the grid shows. It refuses an empty number, and a number the same unit and year already has. In add mode it stays open after a save, so a run of accounts can be entered at once.

For deletion I won't pre-query for postings. The database already refuses deleting an account that fktDowodyKsSzcz references, and checking in the client would duplicate that rule and race with it. DeleteIt asks "Czy na pewno chcesz usunąć konto:" with the number. On Yes it runs the DELETE through DokumentySql.Execute. A negative result means the delete failed, and then the list reloads standing on the same UID. Otherwise it reloads with an empty Guid. The user has to see a refusal telling them the account has postings. Where that text is produced, whether in Execute's error handling or elsewhere, still needs a look.

Once the list offers Dodaj, the posting dialog's button becomes useful without changes of its own. It opens the chart, the user adds the number they typed, closes the list, and the posting saves against the new account.

A knock-on effect is that the database's refusal now matters to test setup. The shared test helper that recreates an account with postings deletes the account and reinserts it. It probably needs to clear that account's fktDowodyKsSzcz rows first, or reruns will fail on the reference.

The test should drive this the way a user does. It opens the list from the main menu's mnuKartoteki_PlanKont_Click. A timer hands each modal dialog its next step, and message boxes are captured by Komunikaty and answered Yes. The first add session saves 202, then 203 with Sprawozd checked. It then tries an empty number and a repeated 201, and both must produce "Nie wszystkie pola" messages. The list must then read 100, 201, 202, 203, 400, standing on 203 with Sprawozd 1. Next the test renames 202 and deletes 203. It then uses F_Dekret_Edit's add-account button to create 204 and post 12 to it, checking the amount in the database. Finally it tries to delete 204 and expects it to stay. The captured messages must come in that exact order, and every queued step must have run.